The button-selection code in SoltaVex.Citizens holds Renderer components in variables named `mat` and `btnMat`, so they read as materials. Readers can confuse the component with the material it carries. The variables should be named for what they hold, with behaviour unchanged.

In the selection method, the loop over `Buttons` gets each button's Renderer into a variable called `mat`. It destroys the per-renderer material copy and then assigns `Unselected`. The chosen `button` gets the same treatment through a variable called `btnMat`, which ends up with `Selected`. Both names say "material", but each holds a Renderer. That makes calls like `Destroy(mat.material)` look like they reach into a material's material. It also hides the point the comment makes, that reading `.material` on a renderer creates a copy.

I am renaming them `btnRenderer` inside the loop and `buttonRenderer` for the selected button. The new names follow the loop variable `btn` and the parameter `button`. Both are locals, so nothing outside the method depends on them. The destroy-then-assign order stays as it is, and so does the comment. No test should change, because behaviour is identical. At most, I need a check that `Selected` and `Unselected` still land on the right buttons.